The `Delay` method guards its suspend counter and `IsCallingBack` flag with hand-written `Monitor.Enter`/`Monitor.Exit` pairs, using throwaway locals named `obj2`, `obj3` and `obj4`. This is noisy and hard to review. It should read as idiomatic C# locking with exactly the same behaviour.

Right now `Delay` takes `suspendLock` three times. The first time it increments `iSuspend`. After `Thread.Sleep` it takes the lock again to decrement `iSuspend`, check whether it reached zero, and set `IsCallingBack` to true. Inside the outer finally that wraps `CallBack` it takes the lock once more to reset `IsCallingBack` to false. Each of these is written as a `Monitor.Enter` on a temporary, then a try, then a finally that calls `Monitor.Exit`. That is the expanded form of a lock statement, and the temporaries carry no meaning.

I'm replacing each block with `lock (this.suspendLock)`. That keeps the same lock object and still releases on exceptions. It also sidesteps the small gap the old code had, where an exception between `Enter` and the try could leave the lock held. I'm not restructuring anything else. The part of the second block that runs when the count is nonzero stays as it is, and so do the try/finally around `CallBack` and the unlocked `Sleep`. There is no public surface change. Overlapping delays should still fire the callback only once, and `IsCallingBack` should still clear even when `CallBack` throws.